The Vine search puts the user's query straight into the request path, so a tag containing spaces, slashes or other reserved characters asks for the wrong address or fails. The page and timeline downloads also create web clients and never release them. Searches should work for any query text, and each download should release its client once the content is read.

Right now the search method builds searchUrl by formatting the raw query into the tags path, and a comment there already notes that nothing is escaped. A space or a slash in the tag either breaks the request or changes which path is asked for. The query is a single path segment, so Uri.EscapeDataString fits better than a form encoder, which would turn spaces into plus signs that a path does not decode. The favorite-URL lookup and getVines each create a System.Net.WebClient, call DownloadString and then drop the client without disposing it. I'll wrap each one in a using block that only assigns the string, so the parsing that follows runs the same as before.

The same two problems show up in the other site extensions. There I use EscapeDataString for path segments and some query strings and UrlEncode for the other query strings, and I add using blocks around some of their one-shot downloads. A test should check that a query with spaces and a slash becomes a single escaped segment in searchUrl, and that plain alphanumeric tags come out unchanged.